RSA keys imported onto the HSM, both public keys and PKCS#1 private keys, get a modulus that a PKCS#11 module can read as one byte longer than the key really is. Keys that a module misreads this way can make later RSA jobs on them fail or act on the wrong key size. The modulus on the token should be exactly the key's big-endian magnitude, the length of the key itself.

Today, when the HSM class builds the object template for an RSA public key, it parses the modulus into a BigInteger and stores it with ToByteArray(). For a PKCS#1 private key it does the same with pkcs1.Modulus. ToByteArray() gives the signed two's-complement form. Because an RSA modulus always has its top bit set, that form carries an extra leading 0x00 byte. PKCS#11 takes CKA_MODULUS as an unsigned big-endian byte string, so the module probably sees a 257-byte value for a 2048-bit key. That can break modulus-length checks and padding math in RSA operations on the imported key, OAEP among them. The fix is to write the modulus with ToByteArrayUnsigned(), which drops the sign byte and keeps the length equal to the key size. I prefer that to trimming a leading zero by hand at each call site.

The public exponent, private exponent and primes still use ToByteArray(). Any of those with its top bit set can pick up the same sign byte. Whether they need the same fix still needs a look, and so do other places that write key material into templates. A test should import an RSA key and read CKA_MODULUS back from the token. The bytes should equal the unsigned modulus, with length key size divided by eight. It should also do an RSA operation round trip with the imported key.